The chart details info provider and its sibling providers are hard to build and maintain because they lean on types and fields whose names say nothing: a row-data record called `c`, a base class reference `ay` with an instance `kc`, and a per-provider field `ke`. These names come in through a `Units` import that is meant to go away. I want the chart details provider expressed in clear names that tie straight to the info provider bases. Its metaclass chain and its value writing, including the 50-character wrapping, should keep working as they do now.

Today `TRG_ChartDetailsIP` declares the row buffer in `ProcessInst` and `WriteValueToDtl` as type `c`. It gets that type, along with the metaclass pieces, through `using RG_IPChartBase.Units`. Its nested class reference `ba` derives from `TRG_IPChartBase.ay` and points `FClassParent` at `ay.kc`. Its static constructor stores the singleton in a field `ke`, and it is unclear where that field is declared. `TRG_ResultFilesIP` does the same thing with a record `d`, a base `az` and a field `kk`. With the `Units` import gone, none of these resolve, so the fix has to land across all the providers together.

The base now exposes a nested `MetaClass` with a static `Instance` on `TRG_IPBase`, and another on `TRG_IPChartBase` that chains to the first. So `ba` derives from `TRG_IPChartBase.MetaClass` and sets its parent to that class's `Instance`. Static fields are not per-derived-type, so reusing the inherited field would let every provider overwrite one shared singleton. Instead `ba` gets its own `public static new ba Instance`, assigned in its static constructor, and the other providers follow the same pattern. The row record becomes `ChartDetailsIPVector` in this namespace. `TRG_ResultFilesIP` also uses it through `InsertCell`, so I still need to confirm that its old `d` had the same layout as `c`.

The `WriteValueToDtl` body stays as it is: it trims and writes 50-character pieces. Tests should check three things. First, `ba.Instance` is a `ba` whose `FClassParent` is `TRG_IPChartBase.MetaClass.Instance`, and that chains on to `TRG_IPBase.MetaClass.Instance`. Second, each provider's `Instance` is a distinct object. Third, a value longer than 50 characters still wraps onto extra rows with an empty first cell.